The stage notice popup chooses its icon and its keyboard key label by switching on bare numbers 0 to 5 for the popup type. Nothing in the code says that 0 means movement, 1 attack, 2 weapon swap, 3 dodge, 4 interact and 5 menu, so anyone who edits a case or adds a popup has to guess the mapping. The popup types should be referred to by readable names. The same cleanup applies to other bare numbers in the project, such as damage source, input type and pickup type. Behaviour must not change: every existing stage notice shows the same icon and key text as before.

`StageNotice` reads `popupType` and runs two switches on it. The first sets `popupIconUri` for each input mode, using `GameSystem.IsCurrentKeyboard()` and related checks. Type 0 maps to the WASD or left-stick sprite, type 1 to the mouse-left or right-stick sprite, and types 2 to 5 map to the weapon, dodge, interact and menu sprites. On keyboard, types 2 to 5 share the generic `desktop_key` sprite. The second switch, in the popup display path, sets `textInfo` to "Q", "Sp", "F" or "Esc" for types 2 to 5 on keyboard, and that text is drawn over the generic key. The meaning of each number lives only in the sprite names inside each case. Nothing ties the cases in the first switch to the matching cases in the second.

My plan is to give each popup type a named constant in `GlobalConfigs`: `ENUM_STAGE_NOTICE_POPUP_TYPE_MOVE`, `_ATK`, `_SWAP`, `_DODGE`, `_INTERACT` and `_MENU`, with the values 0 to 5 in that order. Both switches will use these names. I'll check whether any of them already exist before adding them. A C# enum would be tidier, but `popupType` is probably an int read from stage object data. An enum would mean casts at the data boundary, and it wouldn't match how the rest of the project names its magic values. The project already refers to things like `ElementConfig.ELEMENT_NONE` by name. Int constants keep the data format as it is.

The main constraint is that C# case labels must be compile-time constants. The new names therefore have to be `const int`, not `static readonly`, or the switches won't compile. Each value must equal the number it replaces. If one were off, the wrong sprite or key label would appear, and nothing would fail loudly. The default path stays as it is: an unknown type still leaves `popupIconUri` as `string.Empty` and `textInfo` empty.

The same pass covers other files. Trap and bomb damage calls that pass 2 as the damage source become `GlobalConfigs.ENUM_DAMAGE_SOURCE_STAGE`. `TrapSpike` and `TrapManipulate` get `ElementConfig.ELEMENT_NONE` instead of 0. The input-type checks and the default input type in `GameSystem` get `GAME_INPUT_TYPE_*` names. `ResPickup` gets `PICKUP_TYPE_*` names. `ElementBomb` uses `AreaIndicator.IndicatorType.Circle` instead of 0. The constants I add must match the literals they replace, and the pickup constants must also be `const` because they are used as case labels. While I'm there, I'll drop a few casts that do nothing, such as `(Vector2)` on a transform position assigned to a Vector2.

A test should go through popup types 0 to 5 under keyboard, gamepad and virtual input. It should check that each combination gives the same `popupIconUri` as before, and that keyboard types 2 to 5 still show "Q", "Sp", "F" and "Esc". Similar checks should confirm that trap damage is still reported with the stage damage source and that each pickup type still loads the same resource.